The door-order routine casts each property-sheet page value through nint before turning it into a pointer, both when it stores the chosen door at offset 580 of the second page and when it deletes the pages. The extra cast adds noise and should go, with behaviour unchanged.

After the selection dialog returns a nonzero door, the routine builds a CDoorOrderSheet. It writes door as an int at Pages[1] + 580, runs DoModal, deletes every page, then deletes the sheet. The page values are iterated as int. Each use goes int, then nint, then pointer. C# already allows an explicit conversion from an integral value straight to a pointer in unsafe code, so the middle step does nothing.

I'm casting directly to int* and void* rather than keeping the nint form or changing what Pages holds. That keeps this a tidy-up with no change in meaning. As far as I know, an int converted to a pointer is sign-extended either way, so the address is the same. The related files are getting similar tidying, such as naming timer 50 through DeferredUpdateTimerId and rewording comments, so this fits. A test should check that page 1 still gets the door value at offset 580 and that every page and the sheet are still deleted after DoModal.